The Cancel buttons for geocoding and demand aggregation in the demand allocation editor do not work. After Apply is clicked, the editor freezes until the job finishes, so Cancel cannot be clicked. If a cancel does get through, Apply stays broken for the rest of the view's life. Cancel should stop the wait right away and give control back to the user without an error. Apply should then work again. Separately, geocoding "To node by Pipe ID" with an unknown pipe MUID shows a warning but geocodes anyway. It should stop there.

Right now the Apply handler starts Geocode with Task.Factory.StartNew and then calls geoCodeTask.Wait(geoTokenSource.Token) on the UI thread. That blocks the message loop, so btnGeocodeCancel_Click can never run while the task is busy. The comment in the cancel handler also says the token source is created once per view and never replaced. After one Cancel the token stays cancelled. The next StartNew gets a cancelled token and the next Wait throws at once. Nothing between the try and the finally catches the OperationCanceledException, so the cancel path would surface as an unhandled exception rather than a quiet return. The aggregation Apply has the same pattern with aggreTokenSource and aggregationTask.

I will make a fresh CancellationTokenSource at the start of each Apply. Then I will wait in a short loop: Wait(50, token), with Application.DoEvents between tries, so the form keeps handling messages and the Cancel click can arrive. I will add an empty catch for OperationCanceledException so a cancel simply ends the handler, and the existing finally still runs. Cancelling only ends the wait, not the work: the task runs on, and the comment should say so. An async/await rewrite would be cleaner, but it would mean restructuring both handlers, and this keeps the existing flow. DoEvents allows re-entrancy, which is also what lets a second Apply start while an earlier task is still finishing. With a new token source per Apply, that is no longer broken by an old cancel. The cancel handler still only fires when the task status is Running.

In Geocode, the unknown-pipe check should return after its MessageBox instead of falling through to _presenter.Geocode.

A test should put a geocoding service into the presenter's WorkItem that clicks Cancel through BeginInvoke on its first call and then blocks. It should assert that Apply returns before that call finishes. After releasing the service, a second Apply should reach the service again, so the call count is two.